The insert-elements form still refers to the XML loader and the named-object interface by bare, unqualified names. Now that the XML helpers sit in a shared tools library, those names are ambiguous or unresolved, and the form won't compile. It needs to bind to the right types without changing behaviour.

Right now the form reads the "PreviewXML" string from the drag data and builds an `XmlLoader` from it with `false` as the second argument. Further down, a list held in user data is cast to `INamedObject` so its `UniqueName` can be read. Both names are written bare. The XML helpers in the panes code are being repointed from `EltaNor.Common` to `QuateTo.Tools.Xml`, and `INamedObject` should come from `AlnoLix.ObjectModel`. With several namespaces possibly imported, the bare names can resolve to the wrong type or clash.

I'll fully qualify the two spots, `QuateTo.Tools.Xml.XmlLoader` and `AlnoLix.ObjectModel.INamedObject`. That touches nothing else in this file. A using alias at the top would also work, but I'd have to check every other use of those names in the file, and qualifying inline keeps the change local. Behaviour should stay the same. The loader still gets the same arguments. The cast still throws if the list doesn't implement the interface. A root other than Elements still falls through to the OLAP pane path. I still need to check that the new loader's constructor and node-reading members match what this form calls. A test should drop preview XML with an Elements root and confirm it's handled, and convert a named list to its `UniqueName`.